The bearing from the camera to a zombie, in degrees left or right of straight ahead as seen from above, is computed twice: once in the view report and once where the game turns the player toward the nearest zombie. The two copies can drift apart. The bearing should be worked out in one place that both of them use, so turning and reporting always agree.

Right now CameraView builds the bearing inline. It subtracts the atan2 of the camera's forward x and z from the atan2 of the vector to the zombie, converts to degrees, then wraps it with (bearing + 540) % 360 - 180. The Game code that picks the nearest zombie does the same atan2 subtraction, but it wraps the result inside the mouse command string. The math and the wrap are duplicated, and any fix to one copy would quietly miss the other. I'll pull this into a public static method on View that takes the eye Transform and a target position. Taking a Transform rather than a camera fits both callers, since Game uses the player's child camera transform. CameraView still needs the `to` vector for the distance, so it keeps that line.

The Game caller then divides the bearing by 5 and formats it invariantly, as before. Other callers may compute the same thing and still need a look. A test should check that a target straight ahead gives 0, one to the right gives a positive value, and one behind stays inside the range from -180 to 180, including the wrap across ±180.